The edit-user-menu-item form still points at the 2020 utility library for its CUtility calls, while the rest of the add-in is moving to the 2024 utility library. The form should use the 2024 utility so the whole add-in builds and runs against one utility version.

FEditUserMenuItem reaches CUtility by fully qualified name in two places. One creates an instance before it looks up the database name for the selected library, including the "Subsystems" branch. The other is the Shown handler, which calls the shared GetFormLocationAsPerScreen to place the form after the designer's CenterParent. Both name HyDrawCAD2020_Utility. If the project now references HyDrawCAD2024_Utility, these names no longer resolve. Even if both assemblies are loaded, this form would be the only one left on the old utility.

I'll keep the fully qualified style and only change the namespace prefix, the same way FSettings, FNewUserMenuItem, ManageSubSystem and VESTCommands are changing. Adding an Imports line would be a bigger change for no real gain. Some CommonFunction imports and the DataInterface import elsewhere still say 2020, and that stays out of scope here. To check the change, the project should compile, and opening the edit dialog for a Subsystems item and for another library should still find the database and position the form correctly.